BrowserViewModel refers to the folder-size and file-tag services by long, partly qualified type names, both on its fields and in its constructor. No other type in the file is written that way, which makes the declarations noisy and harder to read. The wish is for these declarations to read like the rest of the file, with the same types and no change in behaviour.

Today BrowserViewModel declares its `_folderSize` and `_tags` fields, and the matching constructor parameters, as `Core.Abstractions.FolderSize.IFolderSizeService` and `Core.Abstractions.Tags.IFileTagService`. Those names resolve relative to the enclosing namespace. Every other dependency (LinkService, ProcessLauncher, IStorageManager) is written by its simple name, so these two stand out. The file already has `using DalmeTia.Core.Abstractions;`, but that does not bring in the nested FolderSize and Tags namespaces. I will add `using DalmeTia.Core.Abstractions.FolderSize;` and `using DalmeTia.Core.Abstractions.Tags;` and then shorten all four spots to `IFolderSizeService` and `IFileTagService`.

The other option is a using alias. Plain namespace imports match how the rest of the file is written. The one thing to check is name clashes. If another imported namespace, such as DalmeTia.App.Services.Storage or the Infrastructure ones, declares a type with the same simple name, the short name becomes ambiguous. The build will catch that. Since the types are the same, DI registration and callers stay as they are. No new test is needed. A clean build with no new warnings is enough, and the existing tests for BrowserViewModel should still pass.